Several test classes each build the path to the settings file themselves by joining the settings folder with "settings.json". This duplicates knowledge that the settings class already owns. If the file name or location ever changes, the tests would silently clean up the wrong file and start to depend on leftover state. The tests should rely on the settings class's own idea of where its file lives.

Separately, the engine tests repeat the same link-start answer (code, poll token, interval) inline in several places. That repetition should be collapsed so it reads once.

Right now AppSettings keeps its file location in a private FilePath property, the folder joined with "settings.json". Because the tests cannot see it, EngineTests and FieldsTests each rebuild the path inline to delete the file before a run. SettingsTests goes further and keeps its own static copy of the same expression. That makes three copies of a fact that belongs to AppSettings. If one drifts, the constructors would delete a file nobody reads, and tests would start picking up a token or disabled fields from an earlier run.

I could add a test helper that builds the path, but that still duplicates the file name outside the class that writes it. The simpler fix is to widen the existing property from private to internal and point every test at AppSettings.FilePath. The tests already reach AppSettings.TestServer and build an Engine directly, so they probably already have internal access, but that still needs a check. SettingsTests then drops its local property. EngineTests and FieldsTests change their File.Delete calls. The damaged-file test still creates the folder before writing to the path.

While I am in EngineTests, the anonymous object for a successful /api/link/start appears three times: in the expiry test, the slow-poll test and the CancelLink test. I will pull it into a static Code() helper next to Device(), noted as a link start answer with no code page. The values stay the same: "ABC123", "poll-1" and an interval of 2. The tests' behaviour should not change, so the existing assertions keep pinning things down. The expiry test still checks for the "The code ran out" status and a null LinkCode, and the cancel test still waits for a poll.